When a persistent queue's props file (prop.dat) is cut short or holds a range that makes no sense, opening the queue throws instead of recovering. The queue should fall back to its backup and open with its items, count and order intact, so a damaged props file does not lose the queue.

Today ReadProps catches a SerializationException, logs "Invalid format.", and rethrows. For any other exception it deletes the file and rethrows. So a truncated props file ends up as an exception out of Open. The method already uses a bool for "could not read", and its comment says the 1..1 defaults apply whenever false is returned. I'll return false from both catch blocks and update the comment. That lets the caller treat a bad file like a missing one and, probably, go to the backup. Wrapping the call site in a try/catch would duplicate the contract that the method already has. The generic catch still deletes the file before returning false. The caller's fallback path still needs a look to confirm a backup is really used and not just the defaults.

In the existing queue test I'll write a truncated JSON props file before a reopen. A later reopen gets a file whose First is above its Last. Each reopen should still report the expected Count and Peek the same items in order. The out-of-range case may not go through the catch blocks at all. I still need to check where First greater than Last gets rejected.